The four touch factory methods (NewSlide, NewFlick, NewHold, NewTap) each copy their backing array into a throwaway local named array before passing it on. This adds noise without purpose. They should read as plain one-line forwards with no change in behaviour, so the intent is obvious at a glance.

Right now each of NewSlide, NewFlick, NewHold and NewTap assigns its field (slides, flicks, holds, taps) to a local named array. It then calls AddTouch(array) and casts the result with "as" to the concrete type. The local does nothing. It holds a reference to the same array, so AddTouch sees exactly the object it would see if the field were passed directly. I'll inline the field into the call. The cast with "as" and the AddTouch(BaseInput[] array) signature stay as they are.

One subtlety: if AddTouch replaced the field's array (for example on resize), a captured local could matter. Here the local is only read once, right at the call, so inlining changes nothing. I'm not folding the four methods into a generic helper; that would be a larger design change than this cleanup needs. No other code has to change. Existing tests that check each factory returns an instance of the right concrete type should keep passing.